`ChannelType` has collected several names for the same channel. "No channel" is spelled `ChannelNone` in some places and `NONE` in others. The second player appears as `PlayerCh2`, `VIDEO_E` or `PLAYER_AUX`, and the first recorder has names such as `Channel0`, `Channel1`, `MainNormal`, `HDSDI` and `A`. Reading the front panel code, you cannot tell whether two checks refer to the same channel. The aim is one canonical name per channel: no channel, recorders by number and players by number. Every front panel screen, including the terminal assignment popup, should use only those names, and its behaviour should not change.

In this popup the channel combo uses a "---" placeholder. The `SelectedChannel` property maps that placeholder, and any value that is not a `ChannelType`, to `ChannelType.ChannelNone`. The same sentinel is used in several other places. `UpdateTerminalInfo` sets `is_assigned_same_to_out` when the selection is none and then stores the selection as `assigned_channel`. When the combos are refilled, `_ch` seeds the default candidate set with it. The visibility check for `iconIpOutput` uses it to require a real assignment on monitor output terminals. The IP output enable check compares the cast `SelectedValue` against it. The only other channel named here is `PlayerCh2`, which is added to the candidates when the product has the MultiPlayer feature.

The problem is not a wrong result in this file. The enum is spread across the front panel under many aliases. Other screens say `NONE` for the same sentinel and `VIDEO_E` or `PLAYER_AUX` for what this file calls `PlayerCh2`. I want each channel to have one name: `None` for the sentinel and `P2` for the second player. The other screens follow the same pattern with `R1`, `R2`, `P1` and `P3`.

I could keep the old members as obsolete aliases. That leaves the confusion in place and lets new code keep using them. Removing the aliases outright makes every remaining use a compile error, so no call site is missed anywhere in the project. In this file that means only the sentinel and the MultiPlayer candidate move to the new names. The logic around them stays as it is, so the popup behaves the same.

The point that needs care is that `None` must equal what `ChannelNone` meant. The placeholder fallback, the `assigned_channel` stored back into terminal info, and the `!= None` tests in the icon visibility and IP output checks all depend on that. If terminal info or settings persist channel values numerically, `None` and `P2` probably have to keep the old underlying values. I still need to check that in the enum definition and wherever assignments are saved. I also need to confirm that `P2` is really the channel `PlayerCh2` referred to, because other screens map `VIDEO_E` and `PLAYER_AUX` onto it too. The `HashSet` starts with `_ch` and may then gain `P2`, so the two must stay distinct values.

Tests should check the following:
- Picking "---" gives `SelectedChannel == None`, and `is_assigned_same_to_out` ends up true.
- With MultiPlayer on, the default candidates are exactly `None` and `P2`. Without it, they are only `None`.
- A monitor output terminal with `assigned_channel` of `None` never shows the IP output warning icon.
- IP output stays disabled while the channel combo is at none.